DBManager leaves stale persisted data behind. A removed record's stored data survives when only the id bookkeeping succeeds. Clearing a table's id list never deletes the per-id records. The id list is saved only when the count changes. Removals and clears should fully purge stored data so it cannot reappear on reload.

In the add path, the id list is only persisted through SavaSList inside the `if (change)` block, next to the countId increment. So a list update that doesn't bump the counter is held in memory but never written. The clear path empties `tableIdMap[funcName].list` and saves it, but every per-id record stays in storage as an orphan. Remove<T> requires both RemoveRelationId and RemoveTable to succeed. If the id unlinks but RemoveTable fails, probably because the table isn't loaded in tableMap, the call returns false and the persisted record stays.

I'll move SavaSList out of the `change` branch so it always runs. Before clearing, I'll call DeleteTableData for each id. In Remove, success hinges on RemoveRelationId, and when RemoveTable fails I fall back to DeleteTableData using the type name and `t.id`. DeleteTableData still needs a check that it tolerates missing keys. Tests should reload after remove and after clear, and confirm no data is resurrected.